In live PvP the defending side currently works out the play's judgement for itself. That judgement can differ from the one the attacking side reached. For example, the pitching side's fielders throw the batter out at first, while on the batter's side he is safe with a hit, or a walk is judged on one client and not the same way on the other. The two clients then drift apart on outs, runners and the next at-bat. The defending side should end the play with the same judgement the attacking side made, so both screens agree on the result.

Right now SendJugmentEvent sends a bare RELAYMSG_LEAGUE_INGAME_JUGMENTEVENT with no payload. Recv_JugmentEvent takes only bMine. When the message comes from the rival, it queues a RecvJugmentSet with the flag set and m_runner at -1. The defending side treats that entry as "the attacker is done, go on", sets m_recv_JugmentFlag, and then runs Match_judgment_Event on its own matchInfo.judgment. Because the attacker's actual JUDGMENT_TYPE never crosses the wire, the defender cannot follow it.

The fix is to put the attacker's judgement into the event itself. I write (int)MatchManager.GetInstance().matchInfo.judgment as an Int32 in the relay data and read it back in Recv_JugmentEvent. I store it in the queued entry's m_base, since the runner -1 entry leaves that field unused. A new message or a separate queue would also work, but they would break the ordering I depend on. The event has to stay in m_Queue_recv_jugment_set behind the runner judgements sent before it, so that those are applied first. Reusing the same entry keeps that order without extra work. The dispatch case has to pass recvData through, and the summary comments should say what the event now carries.

On the match side, when the entry with runner -1 comes off the queue, the defender copies m_base into a pending judgement held until Match_judgment_Event. Match_judgment_Event then applies it through Match_judgment_set and resets the pending value to MAX, which means "none". The pending value is also reset in the init that clears the queues, so a leftover value can't carry into a new match. If no judgement is pending (MAX), the defender keeps its local judgement as before. The read happens only on the relay path, and it probably happens even when bMine is true, so the payload has to be there every time. Every sender, including tests that build this message by hand, now has to write the Int32.

Tests should cover two cases. In the first, the rival's play ends with BOUND after an arrive at first, and the defender ends with matchInfo.judgment equal to BOUND, zero outs, and the runner kept on first. In the second, a walk is sent as BASE_ON_BALL and the client ends with BASE_ON_BALL. This checks both the bytes sent over the wire and that the queue order still holds.